A timer callback that creates a new timer or clears all timers currently breaks the frame's update. Other timers in that frame should still run, and no timer should run after Clear. Also, after the manager hands its pending-removal list back to the pool, it keeps writing to that list, so a list another component takes from the pool can get timer entries it never added.

The timer update walks m_Timers directly with foreach and calls each ready timer's Execute. If a callback creates a timer or calls Clear, the dictionary changes during enumeration and throws, so the remaining timers in that frame never run. My fix is to walk a copy of the entries. I also check m_Timers.ContainsKey before executing, so a timer that Clear dropped earlier in the same pass does not fire. I prefer a copy over queuing the additions, because a callback's Clear has to take effect immediately. The old comment about removals waiting until enumeration ends then only needs to say they happen after the timers have run.

The second bug is in both the update and Clear. They release m_RemoveTimers to ListPool but keep the field pointing at it. Later RemoveTimer calls then append to a list the pool may already have handed to someone else. After each release I take a fresh list from the pool.

Tests should cover three things. A list taken from the pool stays empty when a later RemoveTimer happens. A callback creating a timer leaves the other timer's count intact. A callback calling Clear leaves no timers and stops any further hits.